The printing code no longer builds against the current PrinterCE library. That library names its orientation, measurement-unit and justification enum members plainly, such as PORTRAIT, CM, MILLIMETERS, LEFT, CENTER and RIGHT. Our report and invoice printers still use older prefixed or differently cased names. Every print path, the standard and compact-printer page headers included, should compile again and print exactly as before: same orientation, same units, same layout.

In this file, NewPage and NewPageSipix each create a PrinterCE and set orientation and units before drawing. They use PrinterCE_Base.ORIENTATION.PRORIENT_PORTRAIT, MEASUREMENT_UNITS.SCALE_CM and SCALE_MM. Those members don't match the library's naming, which uses PORTRAIT, CM and MILLIMETERS, so the project fails to compile. The other printing files have the same trouble with different spellings: ORIENTATION_PORTRAIT, Portrait, cmm_cm, MU_MILLIMETER, Centimeters, and JUSTIFY_LEFT or JUSTIFY_HORIZ_RIGHT for justification. It looks like a mix of guesses at the API over time. I will use the library's names everywhere rather than add local aliases or constants, because each call site has only one use and aliases would keep two vocabularies alive.

Units matter most. NewPage draws the footer rule at 25.908 and the page label at 0.3175, which only make sense in centimetres. NewPageSipix assumes millimetres for its footer at 144 and width 93. So SCALE_CM must become CM and SCALE_MM must become MILLIMETERS, not swapped. I'll update the comment that names SCALE_CM so it matches. Nothing else in these methods changes; the page counter still increments before drawing. A check should build the project and confirm a printed page still has its footer rule and "Strona" label in the same places on both printer types. The files not yet touched probably need the same sweep.